When another application activates a power scheme that was created after the module read its scheme list, the module mishandles it. It tries to show an "other application changed the power scheme" popup with no scheme name, and it also tries to update the tray icon. Instead, the tray icon should simply keep its current look and nothing should fail.

refreshIcon passes whatever refreshPowerScheme returns straight to setIcon. In the periodic check, the old value is compared with _currentActivePowerScheme, and if they differ the popup reads _currentActivePowerScheme.Name. Both spots assume the active scheme is always one of the enumerated ones. When it is not, because it was added after the list was read, the lookup probably yields null. That means setIcon receives null, and the popup dereferences a null scheme. I could reload the scheme list at that point, but that is a larger behavioural change. Treating "unknown scheme" as "leave things as they are" is enough here.

So I will guard both places. refreshIcon only calls setIcon when the scheme is non-null, and I will add a comment explaining why. The popup condition also requires a non-null current scheme. A test should activate a scheme index beyond the known list (Schemes.Length) and then trigger a settings change. It should assert that the tray icon is still the previously shown icon.